Opening the in-room keyboard from the launcher should announce that the keyboard is enabled exactly once. The existing keyboard test only checks the typed text and the log line, so a missing or duplicated enable notification would go unnoticed. Cover that count too.

KeyboardTypesWhatTheKeysSayAndReportsEnter clicks Canvas/Launcher/Keyboard, types h, i, Shift+a, switches to the marks page for "!", and presses Enter. It then asserts that CurrentText reads "hiA!|" and that the entered-text log appears. Nothing checks the KeyboardEnableEvent that other parts probably rely on to react when the keyboard opens. If that event never fires, or fires twice, the test still passes. A duplicate is plausible because the menus are getting more OnEnable-driven behaviour, such as the visual-quality menu refreshing its text whenever it is enabled.

I'll subscribe with EventBus.StartListeningEvent<KeyboardEnableEvent> before the clicks and count invocations in a local. After the run, I'll assert the count equals 1. That pins both that the event fires and that it fires only once across the whole sequence, including the page switch and Enter. Checking exactly one is stricter than "at least once", which is the point. I still need to look at whether listeners persist between tests in this fixture, because a leftover subscription could skew the count.